When the gallery panel's views are recreated, for example after the fragment's view is destroyed and built again, the panel keeps its old screen mode. Asking for that same mode again does nothing, so the fresh views never receive their layout parameters. The panel should always lay out new views, even when the mode has not changed.

At present, Init compares the requested status with _status and returns early when they match. OnCreateView finds fresh views, such as _galleryLayout and _gridview, then hands the fragment to SyvatecActivity.Activity.InitBoardGalleryPanel, which probably calls Init. If the mode is still the one the old views were laid out for, Init skips the whole layout block. The new views then stay unconfigured, because the "nothing to do" check reflects the old views and not the new ones. I add a _laidOut flag. OnCreateView clears it just before handing the fragment to the activity, and Init sets it when it runs the layout. Init now proceeds when the status differs or when _laidOut is false. I considered resetting _status to a sentinel value, which is what the fragment that calls InitChatPanel does with EBoardStatus.Unknown. A separate flag keeps Status truthful, so code that reads it while the views are being rebuilt probably still sees the real mode.

A test should pin down two things. After OnCreateView, Init with an unchanged mode must hide _boardRoot and lay the views out again. A second Init with the same mode must still do nothing.